The overflow radius default of 16 appears both as a literal field initializer and as DefaultOverflowRadius, held together only by a comment saying they must match. If one is edited, Reset, the scribe default and a fresh settings object could disagree. Make the default have a single source.

Today overflowRadius is initialized with a bare 16, while DefaultOverflowRadius, also 16, is what Reset and the scribe default use. The only thing holding them together is a doc comment warning that they must match. Someone changing one value would give a fresh settings object a different radius from a reset or loaded one, and nothing would catch it. The fix is to have the field initializer read DefaultOverflowRadius, and to reword the comment so it describes that link rather than warning about it. I prefer this to leaving both literals plus a test, because it removes the duplication at its source.

Nearby code has the same kind of bare number. DeliveryRouter hard-codes 5 where MinOverflowRadius exists, and the reach and unusable caches repeat 2500 and 250, so I'm pointing those at the named constants too, without changing any value. A test should check that a new settings object's overflowRadius equals DefaultOverflowRadius, and probably that Reset gives the same value.